The audio, monitor and network tests each set up a two-unit scenario with a server Player process and this process as its client, and each does it by hand. Each writes a playerprefs file with its own ports, loads Menu, sets the ports, loads the scene, and has its own copy of a wall-clock wait loop. The copies have already drifted apart in how they step the engine and in their time limits. I want one shared way to do this setup and this wait, so the three tests behave the same and new multi-unit tests don't copy it a fourth time.

Today every two-unit test repeats the same things. It makes a new folder and writes "ServerPort\ti<port>\nBroadcastPort\ti<port+1>\n" into its playerprefs.txt for the Player process. It calls Harness.Start("Menu"), sets both PlayerPrefs ports, calls Application.LoadLevel on the scene and usually Harness.Run(0.2f). Then it waits with a private Until. The waits differ. The audio test's Until takes a seconds argument and steps the engine by real elapsed time after a 15 ms sleep. The monitor and network versions always step 0.02 s, sleep 20 ms and stop at 20 s. The monitor test also never calls Run(0.2f) after loading Client. In every test the broadcast port is the server port plus one, which is what lets a single port number describe a unit.

I'll put three helpers in Harness. StartUnit(scene, serverPort) does the Menu/prefs/LoadLevel/Run sequence. PortsFolder(serverPort) returns a fresh folder with the two ports already written. Until(condition, seconds = 20) uses the elapsed-time stepping from the audio test, because it keeps engine time in line with wall time. The audio test depends on that: it checks that playback is still going after two real seconds. The default of 20 keeps the monitor and network call sites as short as they are now.

In this file the audio test's private Until and its System.Diagnostics and System.Threading usings go away. The test takes its folder from PortsFolder(26200) and still writes the microphone wav into it. It calls Harness.StartUnit("Client", 26200). Harness itself then needs Stopwatch, Thread and Func available, and that still needs a look. For the monitor test, I should confirm that the added Run(0.2f) inside StartUnit doesn't change what it sees. For the network test, the rest of its body, including the reconnect wait after the server quits, needs moving over to Harness.Until as well. What has to hold after the change: each test keeps its own port pair, 26100, 26200 and 26400 with +1 for broadcast, so units running at the same time on this machine don't collide. And the audio assertion still checks isPlaying after two seconds of real stepping.